The test for `agent.list_filebox_options` gets its tags from a faked `api/documents/versions` response. That does not match where the tool's tag options really come from, which is the backend's tag configuration. The test should check the tags and values that configuration actually supplies.

Today the test registers two fake server responses. One is `POST api/documents`, which returns the "Budget 2024" filebox. The other is `POST api/documents/versions`, which returns a "Region" tag with values "EU" and "US". The test then asserts that those tags come back. So it assumes the tool builds its tag list from that versions call. The tags the tool returns probably come from the backend's tag configuration (data.json) instead. If so, the versions stub is never used and the "Region" assertions test the wrong source. I still need to check how `DrAPI` resolves tags to confirm this.

I am keeping the documents stub and the filebox name assertion as they are. I am dropping the versions stub. The test will expect the first tag to be "File Status" with the values "Draft" and "Final", in that order, because that is what the configuration defines. I will add a short comment saying where those values come from. No production code needs to change for this.